A detail report (明细记录 in report.aspx) with the record's own ID ticked among its fields does not show that ID properly in the detail rows. Each detail row should carry the record's ID exactly once, under the ID column, holding the saved record's ID.

When the report's view fields are walked, every field that passes the exclusion checks is pushed into fieldItems. The select list gets each non-dynamic field appended, except the form's own ID (FieldName "ID" with TempletId equal to tid). That ID is already selected as t.ID and ends up as the detail table's last column. So the form's ID still has an entry in fieldItems but no select column of its own. The field items and the selected columns therefore probably no longer line up, and the ID either appears twice or lands in the wrong column. I will skip the form's own ID before it reaches fieldItems, so the existing trailing t.ID column is the only place it comes from. With that, the else branch can append to selectfields unconditionally.

An ID that belongs to another templet, or a dynamic-type field, still goes through the normal path. The exclusion checks keep running before this skip. For the test I build a form, save one record, and group by title with GroupMode.All and ShowDetail on. The view fields are qty and "ID". I then assert that the DetailTable has a single row whose "ID" equals the saved id.